Our hand-written typed DataSets, such as LookupValueDataSet and its ABLookupValues table, cannot be deserialized as their own types. They come back either failing or as plain DataSets whose typed table accessors break. These sets get passed across serialization boundaries, so they need to round-trip with the typed tables, rows and extended properties intact.

Right now LookupValueDataSet has only a parameterless constructor. It sets DataSetName and adds a new ABLookupValuesDataTable. The nested table class has only its name-based constructor and is not marked [Serializable]. When the formatter rebuilds the set, there is no (SerializationInfo, StreamingContext) constructor to call. The table has none either, so it cannot be reconstructed as the typed subclass. I am moving the table setup into a private InitTables method that the default constructor calls.

I am adding a protected deserialization constructor that chains to base(info, context, false), so the base does not build the schema itself. If IsBinarySerialized returns true, it returns early. Otherwise it runs InitTables, then GetSerializationData, then restores extended properties through the shared TypedDataSetSerialization helper. That helper still needs a check that it exists and copies what it should. The table gets [Serializable] and a protected constructor that forwards to TypedDataTable, which probably needs a matching base constructor. The same pattern goes into the other typed sets. A test should round-trip a populated set with extended properties and confirm that the typed Tables cast works.